The private static flag that records whether the user fixed the output file name via -o, -rx or -rr is misspelled as "reusltFileHasCustomName". The typo makes the flag harder to search for and read, and it invites mistakes when someone types the correct spelling. It should be spelled correctly everywhere it is declared, set and read, with no change in behaviour.

The flag is declared as a private static bool, defaulting to false, in the PrileDor namespace. It is set to true when the -o handling finds a non-blank fname, and when the regex options supply a non-blank regExRex or regExRepl. It is read in the conversion loop: if it is still false, targetFile is taken from Path.GetFileName(data.FileName), so the service's response names the output. The name "reuslt" is only a transposed-letter typo for "result", so the fix is a plain rename to resultFileHasCustomName. Because the field is private, I expect nothing outside this class to refer to it, and I don't need to add a compatibility alias.

Every use must move together: the declaration, the three assignments in the argument parsing, and the single check before WriteAllBytes. If I miss one, the build breaks, which is an easy guard. I keep the doc comment as it is, since it already describes the intent correctly. No logic changes. A test, if wanted, would only confirm that both paths behave as before: with -o the given name is used, and without any naming option the service's file name is used.